The Set/Reset button changes a character's stored base values even when it should not. If Set is refused because a later field such as Dodge is invalid, the base HP, FP and Move still take the new text, or 0 when it does not parse. Declining the Reset confirmation also leaves the new values stored. The only thing the base values should ever follow is a Set or a confirmed Reset. Separately, energy reserve rows should not need a character name.

Today the handler for each row validates with TryParse straight into the character fields, such as charHP01, charFP26 and charMove36. The checks run in order (name, HP, FP, move, dodge) and stop at the first failure. Each parse before the failing one has already written its field, and the failing check writes its field too, with 0 when the text does not parse. The confirmation dialog is shown before the checks, so answering No also leaves parsed input in the fields. The old comments even describe this. The current HP stays put, but the HP and FP up buttons are capped by the changed base values.

I'll parse into locals (hp, fp, move, dodge). I'll assign them to the char fields only in the branch that runs after every check passes and the reset is confirmed, right where the inputs lock. That makes the stale comments about TryParse writing early wrong, so they go. In the same condition I'll skip the name check when the energy reserve box is ticked, since a reserve has no name. Dodge still needs at least 1 for a reserve. The same edit has to repeat in every row's handler, and each one needs a look because the code differs slightly from row to row.

The tests should pin three things. After several refused Sets, clicking HP down twice and up five times should land back on 10, the starting value, not on the HP typed in the refused attempt. An energy reserve with an empty name should be refused only for a Dodge of 0, and accepted with all-zero HP, FP and Move and a Dodge of 1. After a Set at 12, typing 20 into HP and declining the reset should keep the HP cap at 12, and confirming the reset should then bring it to 20.